Two movement bugs need fixing. Releasing an arrow key during a frame with no physics step can leave Baba's walk animation running. Walking into a gateway and then leaving it without crossing leaves Baba's layer and crossing state stuck. Both should reset cleanly.

The arrow-release check in Kontrol lives in the physics-step path and relies on Input.GetKeyUp. GetKeyUp is true only during the one frame when the key comes up. If that frame runs no fixed step, the release is never seen, so "Yürü" stays true. I'd rather not move the check into Update, since the animation logic sits on the step. Instead I'll keep a bitmask of the arrows held at the last step and compare it with the arrows held now. Any bit that was set and is now clear means a key was released, and that triggers "Normal" and clears "Yürü". This still ends the walk when any arrow is released while another stays held.

The second bug is with gateways. Entering one sets up a crossing, but nothing undoes it if Baba walks back out without crossing. I'll add OnTriggerExit2D for the "Gecis" tag. It clears GecisAlanY and gecenY and restores sortingOrder from SK_.zInd[SK_.suAnda]. That is probably what a completed crossing does, which I still need to confirm.

For tests, the harness needs an "A - B" command that makes two objects stop touching. The tests should pin down two things. First, a key released with fixedSteps at 0 should still stop the walk on the next step. Second, entering Arkaya1, leaving it, and walking up should keep suAnda at 0 and sortingOrder at 10, with Baba's y position above 0.